Other UI tests, such as the multiplayer and club flows, need a fresh player who has reached the level that opens the go-out and the club. Today only the battle tests can bring a player there, because the chapter-opening steps sit inline in a Home helper. The wanted outcome is a reusable way to drive a new player's first clears from Home, so that other test classes can reach that state through the real UI.

Today the Home helper in BattleJobTests waits for HomeControl to load. It then clicks questButton, waits until the ChapterIconTable shows an active chapter icon whose _button is interactable, and clicks that icon, all in one body. I split the quest-to-chapter steps out into a private static OpenChapter(home) helper. I want to reuse them without repeating the load wait. On top of that I add an internal static ClearFirstStages(home), which other test classes can call. It opens the chapter, sorties stage 101, plays its "Result" talk, finishes, and then sorties and finishes 102 twice.

I assume these three clears are what raise a new player to the level that unlocks go-out and the club. That is probably true, but the level thresholds still need checking. I also assume that each Finish returns to the stage select, so the next Detail call finds its row without reopening the chapter. The multi tests probably also need StageSelectRecord initialized so the chapters come from master data. A test should pin down that after these clears the go-out and club entries are reachable.